In the test game host, the debug panel's dummy-creature button and the CreatureDummyUpdate console command cannot work, because AssetsManager is never given a dummy creature prefab. A dummy is wanted that spawns ahead of the party and that the console can remove and then spawn again.

GameHost builds AssetsManager by hand. It loads the Traits text asset, adds a creature prefab for each CreaturesSO under Resources "Creatures", and builds the mesh items. It never sets assets.dummyCreature. DebugMethods.InstantiateDummyCreature probably instantiates that field, so in the host it has nothing to spawn. RemoveDummyCreature probably looks the dummy up by its name. My fix is to reuse the existing CreaturePrefab helper with "Spider" and rename the result "CreatureDummy". That is cheaper than writing a separate prefab just for tests, and it keeps the creature components the spawn code probably expects. The rename is the important part. Without it, removal cannot find the object.

The test should click the panel's "dummyCreatureButton" and check that exactly one Enemy-tagged object with "CreatureDummy" in its name sits at the party position plus forward times 6. Then it should run "CreatureDummyUpdate true false" and expect none, run "CreatureDummyUpdate true true" and expect one again at the same spot, and check that PlayerLoop has no exceptions.